The settings popup code is harder to read than it needs to be. Boolean values read from PlayerPrefs are written as `== 1 ? true : false`, which says the same thing twice. The battery toggle stores its state in a variable named `temp`. The version-fetch callback names an integer result code `isSuccess`, even though a non-zero value means failure. I want this tidied so the names say what the values are and the expressions are plain. Behaviour must not change: same stored keys, same defaults, same frame-rate switching and same version fallback.

Right now `Awake` loads `pushHeart`, `pushCollectionProd` and `pushEvent` from PlayerPrefs with default 1. Each comparison is wrapped in a redundant ternary. The setup code reads "SaveBattery" (default 0) into an int `temp` that is used only once to call `Set_Battery`. `Clicked_Battery` reads the same key into a bool also called `temp`, flips it, writes it back with `System.Convert.ToInt32`, calls `Set_Battery`, and sets `Application.targetFrameRate` to 30 or 60. In `getClientVersion`, the lambda passed to `TinyWWW.getText` gets an int first argument that the code checks with `!= 0` to fall back to "unknown". Naming that argument `isSuccess` inverts its meaning for anyone reading it.

I'll drop the ternaries and keep the bare `== 1` comparisons, since they already produce a bool. The one-use int in the setup path can be inlined straight into the `Set_Battery` call. In the click handler I'll keep a local but call it `saveBattery`, because it is read several times and inlining would mean reading PlayerPrefs again. I'll rename the lambda parameter to `resultCode`. I'm deliberately not replacing `Convert.ToInt32` with a ternary or changing the frame-rate values, so the stored encoding and runtime effects stay identical.

These are pure renames and simplifications inside one method body each, so no callers need to change. Lambda parameter names aren't visible outside the lambda. The keys ("pushHeart", "pushCollection", "pushEvent", "SaveBattery") and their defaults stay as they are. A check worth having is that toggling battery saving still flips the stored value between 0 and 1 and sets the frame rate to 30 or 60 to match. The push flags should still default to true when nothing is stored, and a non-zero result code should still yield "unknown".